The logic that picks reward cards has no test coverage. That covers building the per-division card pool, then drawing a card of a given rarity from it while skipping excluded cards. A regression in filtering, division limits or rarity matching would quietly change what players receive. I want a deterministic test that pins this behaviour down.

The pool comes from RewardFunctions.BuildCardListForDivision, which takes the card tuning, a blacklist and a division. A draw comes from GetRandomCard or GetWeightedRandomCard, which take a rarity, that pool, an exclude list and an hhRandom. In the test fixture I disable Hero004 through the Player tweak hook and blacklist Hero002, so the pool must drop both. Division 1 should then yield Hero001, Hero003, Hero005 and Hero006, and division 0 only Hero001 and Hero003. That shows the division cap admits earlier-division cards and keeps order stable. Which card sits in which division and rarity depends on the fixture tuning, probably the same data the other tests in this class use, so I need to check it.

For draws I seed hhRandom with 7. With Hero001 excluded, 40 rarity-0 draws should yield exactly Hero003 and Hero005: no excluded card, no card of the wrong rarity. The weighted path at rarity 1 can only land on Hero006. Asking for rarity 2, which has no candidates, must throw InvalidCommandException rather than return null or loop forever. I use a fixed seed so the distinct set stays reproducible.